The set-membership helper in Borland.Delphi.Units.System has the cryptic name fcs. Readers of the token scanning, lexer and formatter code cannot tell what it checks. It should have a self-describing name, and every caller across the parser should use it, with behavior unchanged.

In this file, fcs is called in two loops that scan forward from i + 1 over the container. Each call tests whether a token's type, cast to byte, is in lzbasetype.NonSolidToken, with 19 as the size argument. A negated result means the token is solid, and the loop then checks its TokenCode (326, 463, 512 and others) or ttSemicolon. Other callers pass 32 for lexer character bitmaps and 10 for formatter location sets. So the function is a general bitmap membership test, and SetContains says that directly.

I prefer a straight rename over a wrapper or an alias. Keeping both names would leave the old one in use. The arguments and size values stay exactly as they are, so the semantics cannot shift. Comments that mention fcs, such as the one on IsSolidToken, need updating too. The definition and any remaining callers still need a look so the build holds. Existing tokenizer and formatter tests should pass unchanged, and in particular solid-token detection should keep stopping at the same tokens.